The block-based int array misbehaves at the edges. Creating an array with no blocks throws instead of giving an empty array. Clearing a range can compute wrong positions for large start indexes. BinarySearch returns positions relative to a single block rather than the whole array, and can index past the last block. It should return whole-array results, following the usual Array.BinarySearch sign convention.

BinarySearch walks the blocks from the block of `index` to the block of `index + length`, calling Array.BinarySearch on each. It keeps whatever the last call returned, and that value is an offset inside one block. A hit in block 3 therefore looks like a hit near the start of the array. A miss reports the insertion point from the last block searched, even when the value would sit in an earlier block. When `index + length` lands exactly on a block boundary at the end of the array, `end` equals `ints.Length`, and the loop reads a block that does not exist. I plan to shift each result by the block's base, `i << blockShift`. A hit then breaks immediately. For a miss, I break when the insertion point lies inside the searched part of the block, because no later block can hold the value. Otherwise the search moves on, so a value larger than everything ends up with the insertion point at the range end. I bound the loop by `ints.Length`, and I start `res` at `~index` so an empty range still reports a sensible insertion point.

The constructor unconditionally writes `ints[dim-1]`, which fails when `dim` is 0. I'll guard that. In Clear, `startIndex + i` is probably int arithmetic that can overflow before it reaches the long indexer, so I widen it first. Tests should cover: a zero-length array, hits in later blocks, misses between blocks and past the end, and a range ending exactly on a block boundary.